The module data classes name database column types inconsistently. Some use upper-case names like DOUBLE, some use DT-prefixed names, and some use mixed-case names like Double or Int. The Koerperdaten class should use the unified type names and attribute spelling like the other modules, so every module declares its columns the same way.

Right now the Koerperdaten ModuleData marks its table with the long form DataTableAttribute. It declares BMI, Size and Weight with DataFieldTypes.DOUBLE. The sibling modules are being moved to one vocabulary: Double, Integer, Boolean, VarChar and Text, with DataTable written in its short attribute form. Blutdruck moves from DOUBLE, Medikamente from TEXT/NUMERIC/VARCHAR, Trainingsziele and Vorerkrankungen from DTString/DTBool/DTInt64/DTMemo, and Grundumsatz from Int. The old upper-case members probably go away, so this file has to follow or it will stop compiling. Switching to DataTable is only spelling, since C# resolves the attribute suffix either way.

The obvious target for DOUBLE is Double, which keeps the columns as doubles. I leave the column names, nullability flags and the -1 defaults that mean "not measured" as they are, because the schema should not change. Still to check: whether the storage type that Double maps to matches what DOUBLE produced for existing tables. A test should confirm that loading and saving Koerperdaten keeps its column definitions and values.